When a file can't be reclassified because it no longer exists, its row is deleted and an error is logged. The logged path shows doubled apostrophes (e.g. "O''Brien"), so it differs from the real file path. The error record should carry the exact path so people can recognise and search for the file.

In the branch where strTagTime is empty, the code builds TempFilePath by replacing every single quote in filePath with two. The comment says this copy exists only for the error record, since the DELETE from tblDropBoxSensitiveData already binds @FilePath to the raw filePath. TempFilePath is then passed to ErrorReport, so any path containing an apostrophe is stored with doubled quotes. That escaping is the form that SQL built by string concatenation needs. It has no purpose when the value is data, and it corrupts the stored text. The fix is to pass filePath itself and delete TempFilePath.

The other possible fix, un-escaping inside ErrorReport, is the wrong place. This is the only caller shown that pre-doubles quotes, and it is cleaner not to escape in the first place. I still need to check that ErrorReport builds its insert with parameters and not string concatenation. If it concatenates, a raw apostrophe could now break the insert. A test should delete a path containing an apostrophe and check that the error record stores that path unchanged, with one quote.